The pre-book tests leave three player-facing flows unchecked. The first is how long the sponsor screen stays up for a free player before the book opens, and whether the rewarded video goes away after the countdown. The second is that a shop opened from inside a story returns the reader to the same phrase when it closes. The third is that "restart" in the book window really erases the book's progress and offers "Читать" again. Each of these could regress without any test failing, and players would lose progress or see broken ad timing.

Right now the free-player test calls PreBook.ContinueHandler(false) and only checks that the sponsor screen opens, that the book opens within the RunUntil limit, and that the sponsor, loading and menu screens are closed afterwards. Nothing checks how long the countdown lasts or what happens to the rewarded video. I want to check both sides of the boundary. After EngineHost.RunSeconds(4.8f) the sponsor screen must still be open and GC.AdControl.CheckRewardedVideo() must still be true, so a countdown that ends early fails with "the countdown is shorter than 5 s". After another 0.4 s the video must be unavailable. The two steps leave a small margin on each side of five seconds. Probably the margin is needed because frame steps may not land exactly on the mark, while a countdown that is clearly too short or never ends still gets caught. The existing checks that the book opens and the menus close stay as they are.

In the test that reads up to a known phrase, I will follow the existing key check with the shop round trip. Book.OpenShop(false) should bring up Menu.ShopUI without setting Book.IsOpeningRightNow. Menu.CloseShopScreen() should then put the player back into the book. I compare Book.FlowPlayer.GetCurrentObjectId() with the saved phrase, because a return to the book alone would not show whether the reading position survived.

Finally I cover restart. I tap the HomeButton under TopAndCharacter/Root/TopBlock in the book UI, run two frames, and open the Sample card again with the file's TapCard helper. Then I call PreBook.RestartHandler(). After that the pre-book window must still be open, the LastDialogPhrase snapshot must be null, and the ReadButton text must read "Читать". GameFixture.NoErrors() still closes the test.